Three test modules each carry their own copy of the loop that finds an open message box and clicks its first button (OK). Any fix to that behaviour has to be made three times, and the copies can drift apart. The test timers should share one way of answering message boxes.

In Test_Editors, tDriver_Tick walks Application.OpenForms. For any form whose type name contains "MessageBox", it clicks the first Button it finds and exits. Otherwise, it feeds the next size name from qSizes into a visible frm_sysalio_datawizard_dim and runs Button_OK_Click. tDW_Msg_Tick in Test_Databases and tMsgOK_Tick in Test_Settings hold the same message-box loop, with nothing after it. I am moving that loop into TestRunner as a public function, MsgBox_OK. It returns True when it clicked a button, and the other two callers are each reduced to a single call.

The editors timer needs the Boolean. It must still exit the tick after answering a message box so that it does not also drive the size dialog in the same tick. Testing for the box first and then looping only for the dialog gives the box precedence, whereas the old code handled whichever form came first in Application.OpenForms. That order mattered before only when both forms were open together. A plain Sub would not let the editors timer bail out. The other two timers ignore the return value. A test should check that a box is answered before the size dialog gets its next name.